The TCP server and client code in both Ethernet libraries has no tests that drive it over real sockets. We want tests that connect plain clients, send and receive through the servers, and check stop behaviour. Otherwise connection tracking and active-state regressions go unnoticed.

The shared test helper module only has a wait-for-condition function today. The new socket tests connect ordinary TcpClient instances to the servers, and they need to do three things repeatedly: read whatever the server pushed, compare it as text, and find the client's own local port. That port has to match RemotePort in GetActiveClients and the port in the message returned by Readavailable. Writing these inline in every test would be noisy, so I am putting small helpers next to WaitFor.

Receive does one read into a 4096-byte buffer with a two-second ReceiveTimeout and returns just the bytes that arrived. A single read is enough because each server send here is short. After Server_stop, the read returns zero bytes, so the tests can assert an empty result when the server closes the connection. If nothing arrives at all, the timeout makes the read throw, and a hung test becomes a failure. ReceiveString decodes the bytes as ASCII, matching what the servers send. LocalPort casts LocalEndPoint to IPEndPoint.